The results reader/writer in BlockGenerator.IO has several misspelled identifiers. A private label constant is spelled "Megblocks", a local list in the legacy free-face reader is "excavaiton", and a plane flag in the block reader is "surpposrt". They make the code harder to search and read, and they invite more typos when someone copies them. I'd like these names spelled correctly. Behaviour must not change: the on-disk label strings, the stream layout and the legacy-file handling have to stay exactly as they are, so existing results files still load and new files stay readable by older builds.

This class saves and loads the engine results through labelled object nodes. Each section (root, joints, blocks, megablocks, combined blocks, socketed slope and excavation) has a private const label. The megablock label constant is named FileMegblocksLabel and holds the string "BLOCKGENERATOR_RESULTS_MEGABLOCKS". WriteMegaBlockDefinitions passes it to beginWriteNewObject, and ReadMegaBlockDefinitions passes it to ReadObjectElement. The legacy free-face reader builds a KeyedList named excavaitonFaceMeshes and files every mesh under "EXCAVATION_FACE". The block definition reader keeps two plane flags, freeFaceMeshIsAPlane and surpposrtMeshIsAPlane, and uses them to drop blocks.

The three names are plain misspellings. None of them carry meaning beyond readability, and each is private or local. That is why this is a rename and not a format change. The one point I have to watch is that FileMegblocksLabel's value is the on-disk key. Only the identifier is wrong; its string value already reads "MEGABLOCKS" correctly, so the value must stay exactly as it is. If I changed the string too, every existing results file would fail to find its megablocks node.

I rename in place rather than keep an alias or a compatibility constant. The constant is private, so no code outside this class can reference it. Both of its uses, the write and the read, sit in the megablock methods and have to be updated together. The other two are locals, and every use of each lives in the method that declares it: the declaration, the Add call and the return for the excavation list, and the declaration, the legacy assignment and the keep-or-drop condition for the support flag. I should still search the class for any further use of the old spellings so nothing is left referencing a name that no longer exists. Since the constant is private and the others are locals, nothing outside the class probably needs to change, but a project-wide search costs nothing.

Some things look tempting but are out of scope. The "EXCAVATION_FACE" key string is data stored in memory and possibly relied on elsewhere, so it stays. The legacy branch that reads and discards a leading boolean keeps its exact read order, because the stream position depends on it. The condition that returns null when either plane flag is set keeps its meaning: a block is built only when both flags are false. I will not rename FileCombinedblocksLabel to match casing either. It isn't misspelled, and touching it only widens the change.

On edge cases, the main risk is a rename that misses a use, which the compiler catches for locals and for the constant alike. It is also possible for a careless edit to alter the label's string value, which the compiler would not catch. I will check that value by eye after the edit.

For tests, a round trip should pin this down. Write results that include megablock definitions, read them back, and check that MegablocksComputed and the megablock count and contents survive. Loading a results file saved before the rename confirms the label string is unchanged. A legacy-format file with a block flagged as a plane should still load with that block skipped. A legacy free-face section should still come back grouped under "EXCAVATION_FACE".